In SkillPriceManager, the methods that total what a player has already spent, GetCrystalsAlreadySpent and GetRubiesAlreadySpent, build their results in an accumulator called only "num". Anyone reading them has to trace the loop to learn what the number stands for. The wanted outcome is that each accumulator says plainly what it holds, crystals spent or rubies spent. This should be a readability change only: the returned totals, the loops and the rank and augment logic must behave exactly as they do now.

GetCrystalsAlreadySpent walks SkillsManager.Instance.skillsCache. For each skill with a nonzero currentRank, it adds GetUpgradePricePerOrder for the skill's purchase order once at rank 1 or higher, twice that at rank 2 or higher, and three times it at rank 3 or higher. Anything above rank 3 adds nothing. GetRubiesAlreadySpent loops from 0 up to GetTotalSkillsAugmentedCount and sums GetAugmentPrice(i). Both build the total in a local named num, which says nothing about what the value means. The comments next to them explain the costs in terms of ranks and augments without naming crystals or rubies, so the variable name is the piece that doesn't match.

I'm only renaming the locals, to crystalsSpent and rubiesSpent. I could also fold the three rank checks into a loop or a closed form, since the cost is base times the sum 1..rank capped at 3. I'm leaving that alone: it changes structure, and the rank-3 cap is exactly the kind of thing a rewrite could get wrong by accident. Keeping the current branches means the behaviour can't drift. The names are local to each method, so nothing outside them needs to change.

A test would hold the existing numbers in place. With a base price of 150, a rank-3 skill totals 900, and a skill above rank 3 gives the same 900. Rank 0 gives 0. Three augments total 30+40+50 = 120, if the augment table matches the comment. Those checks should pass the same before and after the rename.